Pushing a camera that the player cannot go back from currently forces callers to spell out a look angle, even when they want none, and must pass a "no angle" value by hand. This is awkward for the new puzzle levels. Callers should be able to leave the angle out, as they already can in the simpler call. The speed argument of the simpler call should also read clearly at call sites that name it.

Today `pushCamera` has two overloads. The short one takes `cam`, optional `via`, `speed`, `recenter`, `movementSound` and `lookAngle`, all with defaults, and forwards to the long one with `limitStack` false. The long one requires every argument, including `lookAngle`. So a caller that wants `limitStack` but no turn has to write `float.NaN` itself. I am giving the long overload's `lookAngle` the same `float.NaN` default. Overload resolution should stay unambiguous. A sixth positional argument that is a bool can only match the long form. A float can only match the short one. Five arguments still bind only to the short form, because `limitStack` has no default.

I am also renaming the short overload's `speed` parameter to `snapSpeed`, so named arguments make clear which overload a call binds to. The risk is any existing caller that writes `speed:` while binding to the short form. Those calls would fail to compile, so they still need a look. A test or compile check should pin down that calls that give `limitStack` but no angle resolve to the long overload and start with no turn.